When the camera starts and no device file exists yet, it asks for the device settings. Pressing Test there should show the chosen camera's live picture in the preview on screen, not leave the control black. Nothing checks this today, so a broken preview would go unnoticed. That matters because this dialog is where a user first confirms the camera works.

When cVideo.init finds no device file, it opens frmDeviceSettings modally. There the user picks a camera in cboDevice and presses butTest to preview it in icPrev. I still need to look at how the Test path hands the picture to icPrev. The preview is probably drawn by the capture component straight onto the window, not into a bitmap the control owns. So reading the control's own image would only show its black background, and the only honest check is what actually reaches the screen.

Because the dialog is modal and opened from inside init, the test registers a WhenShown handler before calling init. The handler selects index 0, clicks butTest, and pumps messages for about 1.5 seconds so frames can arrive. It then copies icPrev's screen area with CopyFromScreen and counts the pixels in the middle column that equal the test camera's frame colour, (24, 72, 40). Finally it cancels, so init returns and the assert runs on the outer thread. Requiring more than 100 matching rows tolerates borders or a partly covered edge without passing on a black control. The RunElsewhere guard keeps this screen-dependent test out of runs that can't show windows. The test should pin down that, after Test, real frames are visible where icPrev sits.